The level background no longer fits the screen. Its image is presumably now 1280×750, but the scene still declares it as 1024×600, and the background's scaling never takes effect. The background should fill the screen width and keep its aspect ratio at the new resolution.

Right now the scene builds the "Background" sprite with 1024 and 600 as its size arguments, and tells BackGround its image is 1024×600. BackGround.Start multiplies the sprite's scale on both axes by GSettings.Screen.x / Img.x, but it only changes the local copy and never writes it back to the sprite. That went unnoticed while the image matched the screen, since the ratio was probably 1. With larger art the sprite would simply draw oversized. So I need two fixes together. The scene must pass 1280×750 both to the sprite and to Img. BackGround.Start must assign the scaled vector back to the sprite's scale.

Using the width ratio for both axes works here. 1280/750 and 1024/600 have essentially the same aspect, so the height lands at 600 when the screen is 1024 wide. I'm assuming GSettings.Screen is 1024×600, which still needs a check. The localPosition expression already reduces to half the screen on each axis, so it needs no change. The existing position assertion should still hold. A test should pin down that the rendered background's bounds extents.x equals 512, i.e. half the screen width. That proves the scale is applied and not just computed.